The hidden "配置" buttons for CAN2 and CAN3 are wired to the CAN1 handler, so clicking either one would configure CAN1 instead of its own channel. Each button should act on its own channel. Otherwise settings can land on the wrong CAN port.

In this designer code, both btn_can2_set and btn_can3_set subscribe their Click event to btn_can1_set_Click. Those buttons are Visible = false right now, but any path that shows them, or raises their click, would run the CAN1 routine and write CAN1's parameters. That is a copy-paste wiring mistake. Each channel already has its own start handler, btn_set_can2_start_Click and btn_set_can3_start_Click, and the start buttons below them use those. So the simplest fix is to point each set button at its channel's start handler. Writing separate set handlers would mostly duplicate logic that already exists.

I still need to check that those start handlers don't depend on the sender being the start button, for example by disabling or relabelling the sender. A test should click each set button and confirm that only the matching channel's parameters are sent.